The account-scanning code that builds the user e-mail and user-name lists is hard to follow because of cryptic local names. The flag for "found a matching mailbox" is called `b1`. The single letter `m` is reused for two different things: the account's current user (a recipient) in the Exchange branch and in the later branch, and each address entry while scanning the address lists. Readers have to stop and work out which `m` is meant. I want descriptive names throughout this logic, with no change at all to which addresses and names end up in the lists.

Today the Exchange branch starts with `var b1 = false` and a comment saying it tracks a match to mailboxes. If `a.CurrentUser` is not null, the code binds it to `m` and reads `m.AddressEntry`. It adds either the Exchange user's primary SMTP address or the entry's lowercased `Address`. Otherwise, when `_application.Session.AddressLists` is not null, it loops over each list's `AddressEntries` with a loop variable also called `m`, of type `AddressEntry`. It compares `GetExchangeUser()`'s `Alias` and `PrimarySmtpAddress` against the account, sets `b1` on a hit and breaks out. The later branch near the end of the switch again binds `a.CurrentUser` to `m` so it can read the resolved e-mail and `Name`.

The problem is purely readability. `m` means a recipient in two places and an address entry in a third, and its type and role change between blocks only a few lines apart. `b1` says nothing, so its meaning depends on the trailing comment. Anyone checking the subtle control flow already described in the comments has to keep translating these names in their head. That flow includes a `continue` that moves to the next account and a `break` on a null entry that ends the scan of the current list.

I'll rename to reflect what each value is. The flag becomes `bMailboxMatched`, which keeps the `b` prefix the flag already uses and states the meaning directly. Both `a.CurrentUser` bindings become `currentUser`. The loop variable over `adrL.AddressEntries` becomes `entry`. An alternative is to remove the `a.CurrentUser` local and dereference it each time. I'd rather keep a local: each access to `CurrentUser` may be a fresh COM call, and changing how often it is fetched is a behavioural change I don't want here. Pulling the branches out into helper methods would also help, but that is a larger restructuring, and I want this step to be trivially reviewable.

Scope is the main thing to check. The two `currentUser` locals live inside separate `if` blocks, so they don't clash with each other. They also don't clash with `entry`, which sits in the `else if` branch's `foreach`. `bMailboxMatched` is declared directly in the switch section. In C# all switch sections share one declaration space, so I need to confirm no other section already declares a local with that name. Every read and write of the old names has to be updated: the log message concatenations, the `cslUserEmails.Add` calls, the `if (b1) break;` after the inner loop, and `resolvedEmail`/`resolvedUserName`. Leaving one stray `m` would either fail to compile or, worse, bind to a different `m` still in scope.

Nothing else in the logic changes. The comparisons, the `ToLower()` calls, the log text, the `continue`/`break` placement and the `Contains` checks before adding names all stay exactly as they are. Other methods in the file may use similar short names, but I'm limiting this to the account loop so the change stays focused.

A test, or a careful manual run against an Exchange profile and a non-Exchange profile, should confirm that `cslUserEmails` and `cslUserNames` end up with the same contents as before. It should cover three cases: `CurrentUser` is present, `CurrentUser` is absent and an address-list entry matches by alias or SMTP, and no entry matches. In the matching case, the scan must stop at the first match, and the outer list loop must stop too once the flag is set.